The variables dialog has no info panel tied to it. The panel should show the selected variable's description and preview image, and update as the selection and the focused field change. Once the dialog is closed, the panel must stop reacting to selection messages.

VariableDialogViewModel already builds SnapIn and RibbonBarSnapIn from the services it is given and disposes both when it is torn down. Nothing yet shows the selected variable's OPTINFO text or its preview. The info view model gets everything it needs through the message broker, so I construct it with MessageBrokerService after the snap-ins exist and expose it as a read-only Info property for the view to bind to. I dispose it next to the other two so it has the same lifetime as the dialog.

Disposing is only enough if its Deinitialize removes every receiver it registers. Today it unregisters only the focused and data-changed receivers, so a closed dialog would keep answering selection messages. I will also remove the selected-item and lost-focus receivers. The test should select the only tree item and check the text and the painter's NAME parameter. Then it should dispose the dialog, send a new selection, and check that the text has not changed.